Three forms have a [印刷プレビュー] button, and each one carries its own copy of the print-preview logic. That logic either goes through the print template or falls back to the browser's standard preview dialog. The copies can drift apart. The preview behaviour should live in one shared place so that every form behaves identically.

Right now three btnPrint_Click handlers in the Peldevex forms each contain the same branch. When SkdBuilder.PrintSettings.UsePrintTemplate is set, the handler casts webBrowser1.ActiveXInstance to Win32.IWebBrowser2 and calls ExecWB with OLECMDID_PRINTPREVIEW, passing PrtUtil.PRINT_TEMPLATE as the input argument. Otherwise it calls ShowPrintPreviewDialog. Only one of the copies carries the explanatory comment, which suggests they have already begun to diverge. PrtUtil already owns PRINT_TEMPLATE and MakePrintTemplate, so a static method there that takes the WebBrowser is the natural home. A base form class would also work, but it would force the forms into a new inheritance chain for the sake of a single method.

The body should move unchanged: the same ExecWB arguments, the same ref objects and the same fallback. I'll carry the comment along with it. Each of the three handlers then reduces to a single call with webBrowser1. It is probably worth searching the project for any other ExecWB preview call that should be routed the same way. A test, or a manual check, should confirm both branches of UsePrintTemplate on each form, with the template path still reaching ExecWB.